The printer model and emulation identifiers this plug-in checks against no longer match the shared definitions they come from. The SP700 and SP500 variants go by bare part numbers like SP712 or SP742, which say nothing about cutter versus tear bar or 9- versus 18-wide. The page-mode emulation and the J2-101 model are named differently again. The plug-in needs to build against the updated names and behave exactly as before: the same driver .inf files are checked and installed for each model, and page mode is still rejected as unsupported.

Right now the driver-availability check in this file branches on PrinterModel.SP712, SP742, SP717 and SP747. For each one it looks for a model-specific .inf under "Star SP700" (for example SP712\smjs712.inf). For those four models it falls back to the shared smjs700.inf when the specific file is missing. It also rejects USBVEN and PrinterEmulation.Page with FunctionNotSupportedException, and for PrinterModel.J2101 it requires J2-101\j2_101.inf. The driver-install code in PrinterControl branches on the same part-number members to pick a printui.dll command line.

The need comes from the shared PrinterModel and PrinterEmulation types, which probably live under the PrinterUtilityFn namespace. They now name the variants by family and build. SP742 becomes SP700_Cutter_9w, SP712 becomes SP700_TearBar_9w, SP747 becomes SP700_Cutter_18w and SP717 becomes SP700_TearBar_18w. J2101 becomes J2_101 and Page becomes StarPageMode. Elsewhere SP542 and SP512 become SP500_Cutter and SP500_TearBar, TSP650CUTTER and TSP650TEARBAR become TSP650_Cutter and TSP650_TearBar, and TSP743 becomes TSP700II. Since the old members are gone, every comparison has to move to the new names or the plug-in stops compiling.

I'm doing a straight rename of each comparison and not touching the .inf paths or local names like sp712file. The folder names, .inf file names, and the printui model strings such as "Star SP700 Cutter (SP742)" are real driver artifacts, so they must keep their part numbers. I could also fold the four SP700 branches into a lookup table keyed by model, but that would mix a behavioural refactor into a rename. The getting-the-mapping-right risk is the only one I want here.

The main edge case is pairing each part number with the right descriptor. SP712 and SP717 are tear bar, SP742 and SP747 are cutter, and the 1x/4x "2" versus "7" splits 9-wide from 18-wide. A swapped pair would still compile but look for the wrong .inf. The combined four-way condition must still list all four SP700 members, only renamed. I also need to check whether PrinterModel or PrinterEmulation values are persisted by name anywhere, such as in settings or a config file. If they are, saved configurations using the old names would no longer parse, and that would need handling outside this file. The new PrimaryPresenter and IPrinterControl types take PrinterModel too, so they have to use the new names as well.

A test should pin down, for each renamed SP700 model, which .inf path the driver check probes and that the shared smjs700.inf fallback still applies when the specific file is missing. It should confirm that StarPageMode still throws FunctionNotSupportedException with "PageMode not supported". It should also check that J2_101 without j2_101.inf still throws "Cannot find driver file". A matching check on the install path, asserting the printui command string per model, would catch any crossed mapping in PrinterControl.